Transactions across the app set their caching behaviour with bare integers such as 0 and 7. Nobody reading the call sites can tell what these numbers mean, so it is easy to pick the wrong one. Each caching choice should read as a named, self-explaining setting.

In this alarm code, the GetAssistanceRequest query and the RequestAssistance send both set Cacheable to 0. Elsewhere, GetPatientTasksOfTheDay uses 7. The literal only means something to someone who knows the data layer's internals. The same 0 also appears in the video settings query, the patient position update and the measurement transactions. I'll replace the literals with named constants on Transaction: CACHE_NEVER where 0 was used and CACHE_ALWAYS for the 7. That keeps the int-typed Cacheable property and every existing caller compatible. Switching to an enum would also work, but it would force a type change through the data layer for a purely readability problem.

The constants have to keep exactly the old values, 0 and 7, or behaviour changes silently. Any other cache levels the data layer interprets still need a look to see whether they deserve names too. A small test should pin CACHE_NEVER to 0 and CACHE_ALWAYS to 7. Then a later renumbering can't quietly turn assistance requests into cached ones.